The system log and the settings file are located by gluing paths together with a hard-coded backslash, which is fragile outside Windows-style paths. Reading logs back also returns entries with terse element names. Files should resolve portably, and read-back entries should expose clear time, kind and text fields.

Right now the writer builds each day's log path by interpolating saveDir, a literal backslash, and Log_yyyyMMdd.txt. The settings file path is built the same way from Application.StartupPath. If saveDir already ends in a separator, or the separator is not a backslash, the result is wrong. I'll switch both to Path.Combine. The day is still taken from the entry's own time, and the file is still opened in append mode as UTF-8 and closed after each entry.

ReadLogs returns tuples named dt, kind and msg. I'm renaming them to time, kind and text so they read like the rest of the API. Tuple names only exist at compile time, so positional deconstruction keeps working. Any caller that reads .dt or .msg still needs a look and an update.

A test should write two entries on a fixed date and check that the file exists at the combined Log/System path. It should then confirm three things. Filtering by Error returns one entry whose text, containing a comma, quotes and CRLF, round-trips exactly. Reading with no kind filter gives Information followed by Error. A start time after both entries gives nothing.